On the order label form, the field next to the cost station name shows and edits the January cost quantity (IKoszt01.ilosc), not the order's cost station. The cost-account lookup is also keyed on that quantity, so the wrong station name appears. The field and the lookup should both use the order's cost station from its cost-centre record.

Today the binding code fills EdittableROB_KaZlecLink44_IKoszt01_ilosc from tableROB_KaZlecLink44.IKoszt01.ilosc. Its Validated handler writes the editor Value straight back into that quantity. The SyStanMin/SyStanMax queries for tableStanKoszLink128 are also built from IKoszt01.ilosc. So the station name comes from a monthly quantity, and editing the field corrupts the January total. EditEmpty_Name_2 already shows that quantity in the month rows, so this control can be repointed without losing anything. The station belongs on tableZlecMPKLink112, read alongside MPK1–3.

I'll read SyStan into tableZlecMPKLink112 in both load paths and zero it when no cost-centre row exists. I'll key the lookups on SyStan.Konto_anal_ and bind the editor to it. The handler writes back with an explicit int cast, because Konto_anal_ is an int and the editor returns a decimal. Doing it this way, rather than keeping the quantity, fixes both the display and the lookup key.

Ordering matters. The lookup block has to run after tableZlecMPKLink112 is filled, not after tableROB_KaZlecLink44, and the comments at those call sites need to say so. IKoszt01's special update handler is no longer needed, so it can go back to BindControls. SyStan probably needs its own update event wired to BindControls.

Tests should check three things. The field shows the station, not the January quantity. The name lookup uses the station. A row with no cost centre gives key 0.